The scene fixture that builds our test museum leaves several behaviours unreachable or faulty. Skybox materials are plain Standard materials, so anything that reads or restores sky exposure, such as leaving a site mid-video, can fault. The learn-more menu opens at a fixed point instead of where the player looks. Taps inside trigger zones never reach the floor. A gazed-at marker, once hidden, never comes back. Glow beams all share one name. Noravank has no real collectible, so the gallery save is faked. I want the fixture to build a world where these paths work and can be tested end to end.

The fixture gives every skybox, whether camera eyes, the video sky or the chunk loader's Gear and Rift skies, a material made by `Mat`, which uses the Standard shader. Neither the Nexus nor the Mesa Verde scene sets `RenderSettings.skybox` itself. Code that tweaks `_Exposure` on the active sky probably assumes a real skybox shader, so leaving a site while a 360 video is playing can throw. I'll add a small `Sky` helper that builds a "Skybox/6 Sided" material with `_Exposure` set to 1. I'll use it wherever a skybox is meant, and have both level builders assign a named sky, so the test can later check that the old sky comes back.

The menu's "Menu Point" currently sits at a fixed offset under the menu root, so it only lines up with the gaze by chance. I'll parent it to a "Head Anchor" that carries `AttachToCamera` and push it 1.5 forward. That way the main view opens along the camera's forward. I'll leave the aligned point as it is. A test should assert that the direction from the eye to "Main View" nearly matches the eye's forward.

The trigger boxes, "Hall Zone" and "Kiva Zone", are built on the default layer, so a raycast from a tap probably hits the trigger volume before the floor. I'll pass layer 2 through `Box`'s layer parameter, the same layer the rig uses, which is probably the one raycasts ignore. Then a tap aimed at the floor inside the kiva lands on the floor and the light controller still fires. The existing test moves the rig there directly; it should tap instead and check where the rig ends up. In the same area I'll add a "Kiva Pad" with a `TeleportToPoint` to a landing point, wired through `Interactable`, so the slow teleport without a chunk load is covered too.

Several smaller gaps follow the same pattern. The sign's gaze hides the marker on end-gaze but never shows it again, so begin-gaze also needs `SetActive(true)`. Every glow is named "Glow", which forces tests to go through `transform.Find`. Naming them after their owner ("Pottery Glow", "Interviews Glow") lets the tests look them up directly. The terrain's `PlatformDependentMaterial` needs a `_defaultShader`, so that shutdown has Standard to restore. The Cliff Palace player needs a target texture for the skybox video. The tutorial needs a "Tutorial Next" button calling `NextTutorialItem`, and the Nexus needs `_showTutorial`. The forward-facing text should carry real text. The Nexus map becomes a collider box whose gaze target toggles the hologram.

The Noravank gallery test currently fakes collection by writing into the collected set. I'll add a `site` parameter to `Collectible`, defaulting to "MesaVerde" so existing callers keep their behaviour. For Noravank only, the hotspot builder creates a "Chalice" collectible with its pano pair, which means registering "Panos/Chalice" with the other panos. It also adds a `SiteManager` with no narration triggers and the chalice as its only pano. I still need to check that `SiteManager` tolerates an empty triggers array.

The tests should pin down several things. After collecting the chalice through real look and tap steps, no exceptions are raised, and after reload the collected set is exactly item 1, with display 1 active and display 2 not. Loading the Nexus mid-video leaves `Host.Exceptions` at zero. Re-gazing the sign re-enables the marker. The pad moves the rig only after a delay. Shutdown returns the terrain's shader to Standard.